In SubForm's sort loop, the temporary that holds an element of ary1_ during an adjacent swap is named obj, which says nothing about what it holds. Rename it to something that reads as a list entry, so the swap is easier to follow during maintenance, with sorting behaviour unchanged.

Inside the sorting loop in SubForm, upperValue and lowerValue are compared against the direction stored in list2_[sortKey], where 0 means descending and 1 means ascending. When the pair is out of order, the code swaps ary1_ elements j-1 and j. It does this through a local called obj: it saves the element at j-1, writes element j into slot j-1, then writes the saved value into slot j. After that it swaps the matching flags in selectList_ when that list is not null. The name obj only repeats the declared type. Next to the clearly named selected temporary used for the selectList_ swap, it reads as unfinished.

I am renaming only the local, to entry. Its type stays object, since ElementAt returns object and SetElementAt takes it back unchanged. The local is scoped to this if block, so nothing else refers to it. Behaviour does not change, and existing sort tests for both directions and with a selectList_ present should still pass as they are.